Room piping has two problems. On a floor with no outdoor (ODAC) units, the per-room-unit processing never runs, so those floors are silently skipped. Also, when a connecting pipe is matched to a unit's connect point, the tail point recorded on the pipe can come out wrong. The tail should be the position of the unit's connect point, and both floor types should be processed.

Right now the loop over `mfloor.AllRoomUnit` runs only when `!ifOut && mfloor.ODACUnitList.Count > 0`. A floor that has room units but no outdoor units, for example one fed from another floor, therefore gets no processing at all. The `!ifOut` flag already decides whether this path applies, and the loop walks the room units, not the outdoor list. The count check probably doesn't belong there, so I'll drop it and keep `!ifOut`. If the loop body reads from `ODACUnitList`, I still need to check it copes with an empty list.

The second fix is in the three matching branches, two for `wu` and one for `rad`. Each one tests `cp1.tailUnit.conUnitGUID == cp.ConnectPointID` and then sets `cp1.tailUnit.tailPoint = cp1.headPoint`. That gives the pipe's tail the pipe's own head coordinate, which ends it where it starts. The matched point is `cp`, so the tail should be `cp.headPoint`. I'll make the same correction in all three places so none of them stays inconsistent. A test should cover two cases. A floor with no outdoor units must still produce room-unit results. A pipe matched to a connect point must have its tail equal to that point's `headPoint`, for both kinds of unit.